Files under the GarreLor modules import many namespaces they never use, including Microsoft.Office.Interop.Excel and several project namespaces. This clutters the code, hides the real dependencies, and can cause name clashes. Each file should import only the namespaces it actually needs, and the build should behave exactly as before.

This file in Module_Note.TrenTieuHoc imports Microsoft.Office.Interop.Excel, GarreLor.Globals.DEFINE, several ClassObjects and Module namespaces, SendAdulator, quamevik.MELRALOR_SMS, BangDiemMonHoc and DesignReport.DevReports. As far as I can tell none of them are referenced. The interop import matters most. Its types, such as Application, Range and Font, can make simple names ambiguous next to DevExpress and WinForms types. I'll drop these imports and keep the ones the code does use: MSSQL, log4net, Workspace, ConnectServerVEMIS, XtraBars, XtraReports and XtraPrinting.

The same cleanup covers many sibling files. In a couple of them, DEFINE and Database_HeThong are probably static classes whose members are used without qualification. A plain using cannot target a class, so those become using static instead of being removed. The check is that every project still compiles with no new ambiguity errors. Extension methods deserve a look too, because removing a namespace can silently hide them, so the build result is what confirms each removal.